When the simulator is sent a line that is not an XML message, or a command whose payload cannot be read (for example a temperature given as text), it stops answering. Malformed input should be answered or reported through CommunicationError, and the simulator should keep processing later commands. Today one bad input from the host halts the whole session.

Right now ParseAscentCommandFromString calls XElement.Parse directly, so a non-XML line throws. In the simulator's loop, the catch-all simply rethrows. ExecuteMainLoop throws while it holds _mutex, and that leaves the mutex held and the ticker dead. I'm handling the two failures differently. A line that isn't XML becomes an unknown command with the line as its name, id 0 and a null payload. That way it is answered like any unknown command and leaves the queue. A payload that fails to parse is caught in the loop instead. There I release the mutex and raise CommunicationError with the exception message, so the host hears about it and later commands still run. I won't just swallow the error, because the host would have no way to learn that something went wrong.

The test host needs to subscribe to CommunicationError and collect the errors in a queue. The example program should also write errors to standard error. The test sends a non-message line, then SetParameters with a string temperature. After that, a SetConfiguration must still get its response, and exactly one error must be recorded.